Users can only switch the copilot on or off for every conversation at once. They want to silence it in one conversation and keep it running in the others. Today, muting it for a single noisy or sensitive thread means losing it everywhere.

The conversation view model already tracks copilot activity through RunningCopilotAction, and that property notifies IsCopilotThinking whenever it changes. Nothing on the view model records whether the user wants the copilot in this particular conversation. I want the switch to live per conversation rather than as an app-wide setting, because a global flag is exactly the behaviour users are asking to get around. So I am adding IsCopilotOffForConversation as an observable property, and I am placing IsCopilotThinking beside RunningCopilotAction so the two related states sit together.

When the switch flips, the derived copilot states must refresh, so the change hook calls NotifyCopilotStates. I still need to check that this method, and whatever gates copilot suggestions and actions, actually takes the new flag into account. I also need to decide what happens if the user turns the copilot off while RunningCopilotAction is set. The view needs a toggle bound to the flag. A test should confirm two things: setting the flag raises the copilot-state notifications, and turning it off in one conversation's view model leaves another conversation's copilot untouched.